A CharacterView whose sub-view is not assigned throws a null reference during its per-frame update. This happens on the move-state step and again on the alive/status-effect step. Characters without a sub-view should still update state and HP without errors, instead of spamming exceptions or halting the rest of the update.

Right now CharacterView's update computes moveSpeedAbs from cs.vel and moveSpeed and passes cs.vel and moveSpeedAbs to ViewSub.SetMoveState. It then syncs HP from cs.hp and derives alive from HP.Val > 0. Finally it toggles ViewSub.gameObject and calls ViewSub.UpdateStatusEffectViews. All three of those ViewSub calls assume the sub-view exists. When it is null, probably because it is unassigned or not yet spawned, the first call throws. Then the HP sync never runs for that frame either.

I'll guard each ViewSub use with a null check at the call site and leave the HP logic untouched, so state still updates with no visual. The alternative is an early return at the top when ViewSub is null, but that would skip the HP sync, which doesn't depend on the sub-view. I'll keep the SetActive and UpdateStatusEffectViews calls together under one check. A test should update a CharacterView with no sub-view and a changing cs.hp, and assert that no exception is thrown and HP follows cs.hp.